The UI-language test in TextTests creates SearchBoxToolStrip instances and never disposes them. Under Mono, a text box that is still alive and gets finalized at unload makes the whole test run fail. The test should clean up every control it creates so the suite stays reliable on Mono.

The test loops over BizCtrlsUILang values of Nothing and "d". For each it builds a SearchBoxToolStrip and checks that CurrentUICulture is unchanged. It then sets "de" and builds one more, checking that the culture name becomes "de". None of these strips is disposed, so their inner text boxes are left for the finalizer. Under Mono, a text box finalized at unload fails the run, the same problem that needs fixing in StripTests. I'll wrap each construction in a Using block and put the assertion inside it. The strip is then disposed right after its check, on every loop pass and for the German case.

I won't depend on the Finally block for cleanup. It only resets BizCtrlsUILang and the thread culture, so it can't release the controls. Since the assertions only read the thread culture, disposing afterward doesn't change what is checked. The test should still assert the same culture behavior, and it should leave no undisposed SearchBoxToolStrip behind, even when an assertion throws.